The fight code borrows constants whose names have nothing to do with combat. The class-1 guard chance is written as a text-input button id. The +1 damage jitter threshold uses the "rest now" button id, and the falling-number acceleration uses the fight OK button id. Wait times, the light-weapon weight threshold and the damage spread use unrelated float names such as a shake duration. The comments even print those names in place of numbers. This is confusing, and renaming or renumbering a button could quietly change combat balance. The fight code should state its real values, and behaviour must stay exactly the same.

Each of these spots pulls its number from a constant named for a button or a visual effect, and that value happens to equal the number combat needs. For guards, classes 2 and 3 get a 22 percent chance, but class 1 gets BTN_ACTIVE_TEXT_INPUT, which is 11. The small-hit jitter adds 1 when `proceed >= BTN_REST_NOW`, which is 76. Larger hits spread by TRANSITION_TIME_WINDOW, which is 0.25. Weapons swing twice when their weight share is `<= SHAKE_DUR`, which is 0.33. The approach step and the spell-initiation step both wait WEIGHT_MED_HVY, which is 0.5. The flying display's vertical acceleration is `-5 - random.Next() % BTN_FIGHT_OK`, with 97 as the modulus. The comments repeat these names, so they explain nothing.

My fix is to write each value as a literal and correct the comments to give the real numbers. I could instead add properly named combat constants. But each value is used in only one or two places, the comments now state what the number means, and the constants block is being reduced to genuine button ids. So literals are the lightest honest choice. SHAKE_DUR stays in the constants, presumably for the shake effect, but it will no longer set the weapon weight threshold. BTN_FIGHT_OK also stays, because it really is a button id. In the display code, though, 97 is only a random range and has nothing to do with that button, so it becomes a literal too.

Behaviour must not change, so I need the types and values to match exactly. The float values keep their `f` suffix: 0.5f for wait_time, 0.33f in the `<=` comparison against get_weight_pct, and 0.25f passed to get_spread_result. The integer values stay integers: 11, 76 and 97. The `>=` and `<=` comparisons keep the same direction and the same boundaries. That means a weight share of exactly 0.33 still gets two swings, and a roll of exactly 76 still adds one damage.

This only helps if the rest of the codebase stops misusing the constants in the same way. The map drawing code uses the BTN_FIGHT_* and BTN_TOGGLE_OPTIONAL_SHOW names as wall tile numbers, and BTN_MANAGE_PC and BTN_PC_DELETE as status-marker tiles; those should become plain tile numbers. The fight code passes a bare 97 to find_button in two places, and those calls should use BTN_FIGHT_OK, since they are genuinely looking up the OK button. DW_2 should become 0.25f where it sets a wait time. After that, the unused names can be removed from the constants block. Any other references to the removed names still need a project-wide search before the build will succeed.

Tests should lock in the numbers, not the names:
- A class-1 guard intercepts 11 percent of the time, classes 2 and 3 intercept 22 percent, and other classes never do.
- For hits under 10, a roll of 75 adds nothing and a roll of 76 adds one.
- Hits of 10 or more go through get_spread_result with 0.25 when admin is 0.
- A party weapon with a weight share of exactly 0.33 swings twice, and a mob swings once.
- The approach and spell-start steps wait 0.5.
- The falling display's acc.y stays between -5 and -101.